The shared base interface for instrument metadata is misspelled as IInsturmentCommonMetadata. Anyone who types the natural spelling gets a compile error, and the typo keeps spreading to every new metadata interface. The type should carry the correct spelling, IInstrumentCommonMetadata, everywhere it is declared or referenced.

IInstrumentPhysicalMetadata and IInstrumentAnalyticsMetadata both inherit from IInsturmentCommonMetadata. That base declares only Symbol and is documented as the symbol shared by every instrument metadata kind. The misspelled name is easy to mistype when someone adds or implements a metadata interface, and it makes searching for "Instrument" unreliable. I am renaming the declaration itself and moving its file to match, instead of adding a correctly spelled alias next to the old one, because two names for one base would only cause confusion.

Renaming the type means every reference has to follow, or the build breaks. That covers both inheriting interfaces and probably some implementing classes, casts or mocks elsewhere in the solution that still need a look. While I am in the physical metadata file, I am also fixing the indentation of the comment on Currency and adding a blank line after the usings. No member or behaviour changes, so the real check is that the whole solution compiles with no remaining reference to the old spelling.